The line-driven command runner can call methods, send keys, press the mouse at coordinates, advance frames and show objects, but it cannot press a UI button the way a player does. Scripted sessions need a button press that is refused, with a message, when the button cannot be used.

Right now Run splits the line into words and dispatches on the first word. "call" can reach a Button's onClick, but it ignores whether the button is interactable, so a script can trigger actions a player could not. Pressing through "mouse down|up" needs screen coordinates, and that is fragile. I'll add a "click" command. It finds the object by path with GameObject.Find, gets its Button, and invokes onClick only when interactable is true. Otherwise it prints "<path> is not interactable". Either way it then calls Step once, so the effects of the click settle the way they do for the other input commands.

I'm not guarding a missing object or missing Button component. That throws, and it should show up as a script error. The usage comment at the top of Run also needs the new command. A test should pin both branches: an interactable button fires its listener, and a disabled button prints the message and does not fire.